The application is being made to run under Mono as well as Windows. The code that sets up a Task Scheduler task ends by releasing its scheduler objects in loops, one each for pFolder, tgr, pExecActionAs, pTask and pService. That cleanup calls ReleaseComObject unconditionally, so it fails whenever one of those objects is not a real COM runtime wrapper. Cleanup should release the objects that are COM objects and quietly skip the rest, so the method finishes without an exception on any runtime.

Right now each of the five objects (pFolder, tgr, pExecActionAs, pTask, pService) is released in a While loop. The loop calls Marshal.ReleaseComObject until the count returns 0, calling Application.DoEvents between passes, and then sets the variable to Nothing. ReleaseComObject throws ArgumentException if its argument is not a COM object. Under Mono, or any time one of these references is an ordinary managed object, that exception ends the method partway through. The remaining references then never get released or cleared.

The smallest fix is to add Marshal.IsComObject(x) AndAlso in front of each loop condition. Because AndAlso short-circuits, a non-COM object makes the condition false on the first check. The loop body never runs and execution goes straight to the Nothing assignment. A real COM object behaves exactly as it does now. I could wrap the whole block in a Try/Catch, but that would hide real failures, and one throw would still skip every release after it. Checking each object separately keeps the behaviour per object. The clsExcel and clsExcelCom cleanup is getting the same IsComObject guard in front of FinalReleaseComObject, so this also keeps the project consistent. I can't tell from this method alone what creates these objects on a non-Windows runtime. The code that builds pService and the other objects probably still needs a look. A Nothing reference would make IsComObject throw, and this change doesn't handle that case.

A test should pass a non-COM object through this cleanup and confirm that the method returns and all five variables end up Nothing. On Windows it should confirm that real COM references are still released until the count reaches zero.